Several demo menu routines keep the four-byte response to the command that places the on-screen "Execute" button in a variable called `resultsCallbackValue`. The name suggests a callback result, but the value is really the button's identifier, which the touch loop later matches against touch events. That makes the menu code hard to read and follow. The same value and neighbouring variables carry different, equally vague names in other demo files. These names should describe what the values are and be consistent across the demo, with the device behaving exactly as it does today.

In each of the three menu routines here, the code clears the display and sends a title with sub-command 3 under command 131. It then sends sub-command 5 and keeps the response in `resultsCallbackValue`. After that it builds the menu with sub-commands 16 and 17 and enters a touch loop. Inside that loop, when `sensorResponse` is longer than 16 bytes, byte 1 equals 3, and bytes 4 through 7 equal the four bytes of that stored response, the code clears `sensorLoopFlag`. So the stored value is only ever used as an identifier: the device hands it back for the button it just drew, and a later touch report carrying the same four bytes means that button was pressed.

The problem is the name. `resultsCallbackValue` suggests it holds the outcome of a callback or the results of an action. Anyone reading the loop has to trace it back to the sub-command 5 call to see that it is a button handle. The other demo files make this worse. The LCD menu routine calls the same thing `menuId`, and calls the sub-command 16 response and its hex string `tempResult` and `hex3`. In this file those last two are already `newMenuResponse` and `newMenuResults`. I want one set of names everywhere, so `executeButtonId` it is, matching the `newMenuResponse`/`newMenuResults` pair that already exists.

I could go further and pull the repeated "create execute button, then match its id in the touch report" logic into a shared helper, since it is copied almost verbatim three times in this file. I'm holding off on that. A helper changes the structure of three methods and their early-return paths, and it makes the change harder to review. A pure rename keeps the command bytes, the guard, and the comparison identical, so behaviour cannot drift. Extracting a helper can come later as its own step.

The rename has to be complete within each method. That means the declaration, the `ref` argument to `device_sendVivoCommandP2`, the null and `Length == 4` guard, and all four index comparisons. If one occurrence is missed, the method will not compile. These are method locals, so each routine can use the same name without clashing. I still need to check that none of these methods already declares an `executeButtonId`, or uses the old name somewhere beyond what I'm touching. The guard itself stays as it is: if the device returns nothing or a response of the wrong length, the loop simply never takes that exit path, exactly as now.

Alongside this file, the LCD menu file gets the same new names for `menuId`, `tempResult` and `hex3`, in both its setup calls and its touch comparison. The MSR menu's outer loop flag `loop1` becomes `inMSRMenu`, matching the `inLcdMenu` flag the LCD routine already uses. Other menu routines in the project probably follow the same pattern, so it's worth a search for any leftover `resultsCallbackValue` or `menuId` usages after the rename.

Since behaviour must not change, the main checks are that the project builds and that nothing else refers to the old names. On a device, each of the three menus should still draw its button. Touching the execute button should still end the touch loop, and other touches should still be handled as before. A test, if one is written, should pin down that a touch report whose bytes 4 through 7 match the stored four-byte id ends the loop, and that a null or wrong-length id never does.